After winning once and starting a second game in the same session, nobles come back from the pool still holding the previous noble's requirement rows and icons, and they fire stale click handlers. Each noble should show only its own requirements and respond only to its own click.

The noble item is pooled, and its setup (Init0 and what follows) probably only adds requirement rows under `content`, turns on some of the `reqPos` images and adds a listener to its Button. It never undoes any of that. When the object is reused, the old rows stay, icons from a noble with more requirements stay active, and listeners pile up, so one click may run for several nobles. I'll override `ResetStatus` to destroy every child of `content` through `GameObjectManager.DestroyGameObject`. I loop while childCount is above zero, taking child 0 each time, which is safer than walking a list by index. The same method hides every `reqPos` image and calls RemoveAllListeners on the Button. I still need to check that the pool actually calls ResetStatus before Init0.

Other pooled pieces have the same kind of leak. The exp particle's onAnyParticleFinished and onParticleStop, and the match popup's net-event listeners, each need their old handlers cleared first. A test should play two wins in one session. It should check that each noble's `content` child count equals the number of active req icons, and that exp keeps counting up from the first game.